When a user picks "Add Response From Array" on an array output and chooses element indices, the new response element is added to the problem and shown in the Responses folder. That addition cannot be undone or redone. Other editing steps in the optimization editor can be. Adding a new element this way should count as one undoable step, so Undo removes it and Redo brings it back. Picking an element that already exists should still just select it, with nothing added to history.

Today AddResponseFromArray asks the editor for the indices and calls oe.AddArrayElement. If a response and the parent Responses folder come back, it posts OptData_ObjectModify with ModificationType.Add, selects the folder, and refreshes the toolbar for the new ID. Nothing goes through History, so undo does nothing for this action. AddArrayElement may also return an element that already exists. I need to tell the two cases apart, and the simplest way is to compare the count of oe.OptProblem.OutputVars before and after the call. If the count is unchanged, I only show the element as before.

If the count grew, I record a History.DoAction whose do step puts the element back into the list only if it is missing. The first run happens right after AddArrayElement already added it, so the guard keeps that run from adding it twice, while a redo does re-add it. The undo step deletes the output variable through DeleteOutputVariable, removes it from OptObjManager, and refreshes using this item's own ID, since the element is gone. Re-running AddArrayElement inside the do step would be another option, but redo would then depend on the editor's lookup. Re-adding the same object keeps the ID stable. Whether a redo also needs to register the variable with OptObjManager again still needs a look. The folder refresh and selection move into a small shared delegate so do, undo and the no-op path all behave alike.

The controls counterpart needs the same treatment, using DecisionVars and DeleteVariable. A test should add an array element, undo and check that it is gone from the list and the grid, redo and check it is back under the same name, and confirm that picking an existing element leaves history untouched.